The grid map view and the sources map view both let the user pick a map provider, but they refer to the provider choices by different names. The grid view uses short names like Google, Bing and OpenStreetMap, while the sources view uses hybrid-style names. This needs to use one consistent set of provider names across both views, so they build against the same provider type. Both views should still default to Google hybrid imagery and show the same tiles for each choice.

Right now GridMapView registers its MapProvider dependency property with a default of MapProvider.Google. Its provider-switching method maps Google, Bing, Yahoo, OpenStreetMap, NearMap, Ovi and WikiMapia to the GMap.NET hybrid providers, plus WikiMapiaMapProvider. SourcesMapView switches on GoogleHybrid, BingHybrid, OpenStreetHybrid and similar names. Both views probably rely on one MapProvider enum, so one of the two sets of names is likely wrong already. I am moving the enum to a single naming scheme, and both views have to follow it.

I am not renaming the GMap.NET targets or changing which provider each case selects. Google still goes to GoogleHybridMapProvider, OpenStreetMap still goes to OpenStreetMapQuestHybridProvider, and so on. Only the enum members change: GOOGLE_HYBRID, BING, YAHOO, OPEN_STREET_MAP_QUEST, NEAR, OVI and WIKI_MAPIA. The dependency property default becomes GOOGLE_HYBRID, which keeps Google hybrid as the effective default, the same as in SourcesMapView. I leave the default branch of the switch alone. I could add aliases to the enum so both spellings work, but that keeps two names for the same thing, which is the inconsistency I am removing.

Anything that refers to the old member names will break. That includes XAML that sets MapProvider by name, bindings and any stored settings. I still need to look for these across the project. A test should check that each enum value gives its expected GMap.NET provider instance in both views. It should also check that a freshly created GridMapView starts on the Google hybrid provider.